The bar-scaling code in the settings slider and in BarValueSet uses throwaway names like `temp` and `tempt` for the copied scale and position vectors. This makes the logic harder to read and review. Rename them to describe what they hold, without changing behaviour.

Right now, while dragging, the slider computes `step` from `DeltaMousePosition`, `Sensitivity` and screen width. If the new width stays below `MaxScale` and above zero, it copies `transform.localScale` into a local called `temp`, sets x, and assigns it back. It then copies `localPosition` into `tempt` and sets x to `Offset + localScale.x * 5`. The copy is needed because Unity returns these vectors by value, so the pattern itself is fine. Only the names are poor, and `tempt` reads like a typo of `temp`, so the two are easy to mix up.

I'm renaming them to `scale` and `position`. I'm not folding the work into a helper, because this is only about readability. BarValueSet's `Awake` has the same pair of locals, so it gets the same names to keep the two places consistent. The arithmetic, the bounds checks and the order of assignment stay exactly as they are. No test is needed beyond confirming that the project still compiles and that the bars look the same as before.